Sharing from the share button misbehaves in two ways. First, if the score share details are set more than once before the component is disabled, the share-completed handling runs several times for a single Facebook share. Second, sharing an unlock for the character "Riley" permanently changes the component's configured unlock story, so later unlock shares for other characters post the wrong story. Each share should complete exactly once and use the correct story.

Both overloads of SetScoreShareDetails, the int one and the string one, add ShareCompleted to cFacebookManager.OnShareStorySuccess each time they are called. The comment on the int overload says the subscription only goes away in OnDisable. So a screen that sets details repeatedly stacks handlers, and one successful share fires ShareCompleted once per stacked handler. The simplest fix is to unsubscribe ShareCompleted right before subscribing in both overloads. A C# event ignores removing a handler that isn't attached, so this is harmless on the first call and caps the subscription at one. I'm keeping the OnDisable removal as it is. Tracking a "subscribed" bool would also work, but it adds state that can go out of sync with the event itself.

In the unlock path, when m_CharacterName is "Riley", the code assigns "character_unlock_riley" to m_UnlockedStoryID, which is the serialized field. That value then stays in place for any later unlock share on the same component. I'll copy the field into a local, override only the local for Riley, and pass the local to ShareStory. The existing IsNullOrEmpty check on the field doesn't change.

Tests should cover two things. Calling either overload several times and then raising one share success should invoke ShareCompleted exactly once. A Riley unlock share followed by a share for another character should leave m_UnlockedStoryID unchanged and send the original id the second time.